This form still references `ToolButton.Quit`, both in the toolbar it builds and in the handler that dispatches button clicks. The shared `ToolButton` vocabulary across the project now uses `Close` for the exit button. This form needs to follow that convention so it builds and shows the right exit button.

Right now `GetButtons` sets `CommonButtons` to `Refresh` and `Quit`, plus the self-defined "SelectAll" group. The click handler switches on the item index, with each enum case label cast to int. `Refresh` calls `GetProductList`, `Quit` just breaks, and the default path checks for index 91. Other forms in the project are moving from `Quit` to `Close` (and `Query` to `Refresh`, `New` to `Add`). This form probably has to follow, so that it matches the shared `SOLRIFEN.UI.Common.ToolButton` naming.

The fix is a rename in both places: the button array and the `case` label. Changing only one would leave the exit button out of step with its handler. I keep the empty `break` so pressing exit still does nothing here, as before. It is worth checking that the integer value of `Close` doesn't land on 91 or clash with the self-defined indices the default branch relies on. A test should confirm that the toolbar shows Refresh and Close and that Refresh still reloads the product list.